The serial bridge accepts a WebSocket from any web page, not just from the launcher's own pages. Its port handling is also fragile. If a second tab connects and then closes, the first tab loses its open port. If a port cannot be opened once (for example because it is unplugged), later commands naming the same port never try to open it again.

The bridge should only serve pages of the launcher's site, plus local file pages. Only the page that owns the bridge should drive or close the port, and a closed port should reopen on the next command.

Today onOpen does nothing with the connection's origin, so any site the user visits can talk to the bridge on 127.0.0.1. onMessage and onClose get no socket at all. Every close therefore tears down the serial port, even when the tab that closes is one that merely came and went. The reopen check compares only `serialPort == null || words[0] != strPort`. After a failed open, serialPort is probably left non-null but closed with the same name, so that check skips reopening forever. I will pass the socket into both handlers and compare it with the `connection` the bridge keeps. That field is probably assigned in onOpen, but I want to check how it is set. I will also add `!serialPort.IsOpen` to the reopen condition.

For origins, I would rather refuse at open time by closing the socket than quietly ignore messages, because the page then sees a close and knows it was refused. The allowed set is the launcher's web server, which by convention sits on the WebSocket port minus one, plus "null", which browsers send for file:// pages. Deriving that from the port keeps the bridge free of new configuration.

The test helper Connect must now send an Origin header. By default it uses http://localhost on Port - 1, so existing tests keep working. An optional origin parameter lets a test act as a foreign site. The test should pin down four things. A foreign origin receives a Close frame. A command sent while the pty is moved away fails. The same command succeeds once the pty is back. When a second page connects and closes, the first page's line state stays "DTR=1 RTS=0" and its port stays open.